When the player has joined a lord's realm army and marches with it, a battle involving one of that army's lords only draws the player in if his party happens to be within the join radius of the encounter. Members of the same army can be spread out, so the player often misses fights his own army is in. If he marches with the attacker's or the defender's army, he should be called into that battle wherever he is.

Right now StartEncounter seeds the attacker and defender sides and then scans State.ActiveParties. It takes every active party other than the two principals that has no EncounterId and lies within Rules.JoinBattleRadius of the encounter position. Each candidate then goes to a side through the AreAllied/AreHostile checks. Distance is the only gate, so a player who joined a realm army but trails behind its lords is never considered. I want to loosen the gate for exactly one party: the player's, when AiArmiesSystem.PlayerMarchesWith says he is with the attacker or with the defender.

I keep the side assignment as it is rather than forcing the player onto the army's side. That way the allied-and-hostile check still applies. He is still skipped if he is already in an encounter or isn't active. The ordinal ordering stays deterministic too. I could have added him in a separate step after the loop, but extending the filter reuses all of that logic. I should also double-check operator precedence in the combined condition, since || and && mix there.

For the test: a vassal joins a formed army, and one of its lords and an enemy lord are placed some distance from the marshal. One lord attacks the other, and the player party must end up in DefenderParties.